Return codes from stored procedures are checked inconsistently across the server services. The same "procedure succeeded" outcome is written as OK in some places, NORMAL in others and NO_ERROR in others. This docking-menu service uses OK throughout. Readers cannot tell whether these names mean the same thing, and the shared constant set is harder to tidy up. Every success check should use one agreed name for a successful return value. The behaviour of each service must stay exactly the same: the same statuses are set on success and on failure.

This service fills `wsShiageDockingData` one procedure at a time. After each `ExecProcedure` call it compares `dataBaseAccess.ReturnValue` against `SqlServerConstant.RETURN_VALUE.OK`. There are two kinds of check. Most blocks test `!=` and set `O010_DOCKING_MENU.WARNING_END` when the value does not match. A few blocks test `==` and set `NORMAL_END` when it does: the kikaku, enzan, toso and heya-teikei results. Both kinds depend on the single enum member `OK` to mean success.

The problem is not in this file's logic. It is the vocabulary. Other services compare the same property against `RETURN_VALUE.NORMAL` or `RETURN_VALUE.NO_ERROR`, and all of these are meant as "the procedure returned its success code." One comment elsewhere describes that case as the procedure's return value being zero. I am converging every call site on a single member, `RETURN_VALUE.SUCCESS`, so the enum can describe success once. Whether the older aliases then get removed from `SqlServerConstant` is a separate step, and it needs a look at every remaining reference first.

I considered leaving `OK` here and only renaming the other spellings. But `OK` is just as ambiguous next to `NORMAL` and `NO_ERROR`, so picking any one of the existing three would still mean touching most files. A neutral name used everywhere is clearer. I also considered wrapping the comparison in a helper such as an `IsSuccess` property on the data-access object. That would change the shape of dozens of call sites and the data-access class itself, which is more than a naming cleanup should do. A straight substitution keeps each condition readable and reviewable against what it was.

The main risk is value equality. This only preserves behaviour if `SUCCESS` has the same underlying value that `OK` has today. It must also equal `NORMAL` and `NO_ERROR` for the other services. I need to confirm that in the enum definition before relying on it. The other risk is slipping on an operator. Each `!=` must stay `!=` and each `==` must stay `==`. Flipping one would turn a warning path into a normal one or the reverse. In this file I am changing only the member name inside each condition. The status constants, the branches and the order of procedure calls stay as they are. Other services reference the enum through the fully qualified `SYMETEC_SERVER_LIB.Constant.SqlServerConstant` path, and those need the same substitution.

Beyond this file, every service comparing against `OK`, `NORMAL` or `NO_ERROR` has to switch. That includes the option-setting, condition-setting, tategu-related, buken-name-check and shumoku/kamoku writers, plus any others still using the old names. A project-wide search for each old member name should come back empty before I consider the old aliases removable. Some existing comments mention "NO_ERROR" or "OK" by name, and they should be reworded so they do not point at members that may disappear.

A test should pin down the mapping for this docking menu. When a procedure reports the success code, the `!=` blocks must not set `WARNING_END` and must carry on to the next procedure. The `==` blocks must set `NORMAL_END`. When a procedure reports any other code, the `!=` blocks must set `WARNING_END` and the `==` blocks must not set `NORMAL_END`. A small assertion that `SUCCESS` equals the numeric value previously held by `OK` would also catch a mistaken enum value early.